The platform tests carry their own cleanup for the fake Facebook and Twitter sign-in state. Each test that signs in wraps its body in try/finally to put the statics back, which is noisy and easy to forget. The sharing-reward test also signs in before the host even exists. Cleanup should live in one place, so the tests can simply set sign-in where they need it. Separately, nothing checks that dragging on the Map scene pans both the tiles and the stadium pin by the distance dragged, so a regression there would go unnoticed.

Today the share tests set `FacebookCombo.signedIn` and `TwitterCombo.signInAs` by hand and undo them in finally blocks. `SharingRewardIsGivenOnceWhateverTheNetwork` also calls `TwitterCombo.logout()` there. That test sets both statics before it constructs the `TestHost`, then opens the menu and clicks Facebook in a single `Menu(game, ...)` call. Every new test that touches these statics has to repeat the same try/finally, and missing one lets a signed-in state leak into whatever test runs next.

I want the reset done once, by the host, instead of by each test. If the host clears this state as it sets up, probably in other files that still need a look, then a value set before `new TestHost()` could be wiped. So in the reward test I open the menu first with `Menu(game)`, then sign both networks in, then do the Facebook click as its own step. That also takes the menu navigation out of the measured span, so `before` is read after the menu is up and just before the first post. The first test's try/finally around the Facebook click goes away for the same reason. The assertions stay exactly as they are: the "posted" lines, "Pages: Main, Share Done", a reward larger than before that is not granted twice, and the "socialnetwork-post" pref equal to "UndoMove".

The other gap is the map. Panning is what makes new tiles show and keeps the pin over its coordinates, and no test covers it. The Map scene now places the map at z 554 in front of the UI camera, where one unit is one pixel. That lets the test speak in screen pixels. I load Map, wait, and do a short press, drag and release from 480,320 to 470,320, probably so that any start-of-drag behaviour is already done before I measure. Then I record the easternmost shown tile index across all `Tile` objects and the pin's local position. After that I drag 300 pixels west, from 480 to 180.

The test should pin two things. The pin moves left by exactly the drag: local x equals the old x minus 300, with float precision 1 in `Assert.Equal`, because rounding in the map projection should not fail the test. And the tile set follows: the maximum `x` among shown tiles must grow, since moving the content west exposes tiles further east. Checking only the pin would miss tiles that don't refresh, and checking only tiles would miss a pin that isn't re-anchored.

An edge case to keep in mind is the meaning of `shown`. Tiles that have scrolled out of view may still exist but be hidden, so the max must be taken over shown tiles only, or a stale tile could hide a missing refresh. The test also leans on the scene's pixel scale. If the camera field of view or the map depth changes, the 300 figure stops being pixels, and the comment in the scene records that assumption. The menu back-button tests in the other file change with this, but they don't touch these tests.